Several methods in RsGUIManager still use placeholder local names such as list, component, vector, vector2, num through num4, text, flag, obj and gameObject. Examples are the back-button lookup, the clickable-button check, CreateUI, the ordered screen list, the three ReqScreen variants, the dialog/node walkers, the background setup and ScreenToWorld. Readers have to trace each variable back to its definition to learn what it holds. This is worst in the screen-bounds check, where four unnamed floats define a box. I want these locals to carry descriptive names. Behaviour, signatures and comments must stay exactly as they are.

The current code works, but its locals tell you nothing about their contents. In the back-button finder, a variable called list first holds every UIButtonTween under the UI. It is then filtered down to those whose first click callback has one of the back-handler names, sorted, and its first element returned. The clickability check is harder to follow. It takes a BoxCollider called component and projects its centre to a screen point called vector. It builds num, num2, num3 and num4, which are the left, right, bottom and top edges of the 640-wide column scaled from 1136 height. It then clamps a second screen point, vector2, below the right and top edges before building a MouseOrTouch from it. Elsewhere, text holds LatestScreenName, flag means "nothing was visited" in the node walker and "a matching background was found" in the background setup, and gameObject and vector are generic holders.

I plan a pure rename, local by local, with names that state the role. The back-button list becomes backButtons. The collider becomes boxCollider. The projected centre becomes center and the second point becomes probe, which matches the existing comment about the probe point. The four floats become minX, maxX, minY and maxY. In the three ReqScreen paths, text becomes latestName. The two flags become isEmpty and found, since their meanings differ and a shared name hid that. The loop variable becomes child. The spawned object in CreateUI becomes ui. The object found by name in the dialog-removal path becomes screenObject, because ui is already taken there by the UIBase. The ordered enumerable becomes ordered, and the ScreenToWorld result becomes world.

I looked at whether to go further. I could merge the duplicated name comparisons in the back-button predicate into a set. I could also drop the empty if (flag) block in the node walker, and simplify maxY, which is 1136 * height / 1136. I am not doing any of these. Each changes the text of logic that comments describe in detail. The maxY expression in particular could differ in float rounding from plain height, and the probe clamp compares with >= against it. A rename-only change is easy to review because every edit is an identifier substitution, and the existing comments stay accurate.

The edge cases are about scope and shadowing. The new names must not collide with fields, parameters or members of RsGUIManager. center is a concern in the clickability method, because boxCollider.bounds.center is used right beside it. That is member access, though, so the local does not capture it. In the RemoveDialog path, screenObject is chosen so that ui keeps its meaning. In CreateUI, ui replaces gameObject and must not clash with any parameter; the parameters are _id and _parent, so it is fine. The order in which the back buttons sort stays the same, and so do the raycast probe and the bounds comparisons.

No other file should need edits, because only method-local identifiers change. Public and static signatures, field names and string literals such as the handler method names stay as they are. I still want to build the project to confirm nothing else relied on these names through reflection or partial classes, though local names cannot be reached that way.

There is nothing new to pin down in tests. Existing coverage of back-key handling, screen requests and background setup should pass unchanged. If I add anything, it would be a check on the clickability method with a 1080x1920 screen. It should show that a centre outside the 540±541 horizontal band is rejected and that a probe at the top edge is clamped just below maxY. That confirms the renamed bounds are still wired to the right comparisons.